When the reader has no OnLoggedIn handler, a request made before signing in, or one refused because the stored sign-in has gone stale, is never sent again after the automatic sign-in succeeds. The caller simply never hears back. The write token kept after sign-in also carries the line end from the server's reply, so it is not the token the server issued. Some queued requests whose optional text arguments are empty are silently thrown away. Requests should complete after an automatic sign-in whether or not anyone listens for sign-in events, and the stored token should match the server's exactly.

In GetTokenCallback, the token is stored as the body exactly as read, and GetPendingRequest runs inside the OnLoggedIn null check. So replaying the queued request depends on whether some UI code happens to subscribe to sign-in events. A caller that only listens for OnFeedsReceived, for example, starts a sign-in on its first call and then waits forever. The same is true of the retry path in GetResponse. On an authorization failure it moves grrCurrentRequest into grrPendingRequest, clears Auth and Token, and calls Login(null), trusting GetTokenCallback to replay. That replay never comes without a handler. I will move GetPendingRequest out of the handler block so it runs after every successful token fetch. The alternative is to have the reader attach its own OnLoggedIn handler internally, but that adds ordering questions with user handlers for no gain.

The retry path has two more problems. The request being parked was the current one, so its State is probably still whatever marks it as in flight. A request parked before sign-in is probably in a different state. I will set it to Ready when parking it so the replay treats it the same way, though I should confirm what GetPendingRequest actually checks. Second, the finally block sets grrCurrentRequest.State to Complete without a null check. After the retry nulls grrCurrentRequest, that line would throw. The same can happen if the request was aborted or the re-login fails. I will guard it with a null check.

The token is read from a plain-text body, so it ends with a line end. Sending that back as the write token is wrong, and comparing it to what the server issued fails. I will store it trimmed. Trimming both ends is harmless because the token is plain hex, and it covers the usual ways the line end can be written.

While tracing the replay, I noticed the parameter validation in the request dispatch rejects some requests whose arguments are legitimately null. One request type requires Parameters[1] to be a string. Another requires Parameters[2] and Parameters[3] to be strings. A third already tolerates a null Parameters[1] but not a null Parameters[2]. Any of these set grrNewRequest to null, which drops the request. These look like optional arguments, since one neighbouring slot already allows null. I will accept null in those slots while still rejecting values of the wrong type. The required string, int and bool slots stay strict.

A test should use two readers, neither with an OnLoggedIn handler. One has only user and password and calls GetFeeds, so its request is queued before sign-in. The other is built with stale auth and token values, so its request is refused and retried. Both must deliver their subscription lists. The refused one must end up logged in, and its token must be exactly the server's hex string with nothing trailing.